On a break-action weapon, the shell slide on the chamber does not track the hinge properly. Whether it can be grabbed is only refreshed while the chamber is moving toward its target. When the chamber is at rest, opening the breech does not make a loaded round grabbable, and closing it again does not stop the grab. The slide should be grabbable exactly while the hinge is unlatched and the chamber holds a round, and it should update every frame whether or not the chamber is moving.

Right now IsInteractable returns true when Chamber.IsFull and either BOWeaponHingeOpen is set or BOWeapon is null. BOWeaponHingeOpen is written from BOWeapon.m_isLatched inside FVRUpdate, but that write sits inside the branch guarded by Mathf.Abs(m_curZ - m_tarZ) > 0.001f. When the chamber has settled on its target, nothing refreshes the flag. It keeps whatever value it had the last time the chamber moved. That is why the existing comments describe the flag as "once its hinge has been seen unlatched" and not "while unlatched". A freshly spawned gun whose chamber starts at rest never sees the hinge open. A gun closed after the slide came to rest stays grabbable.

The fix is to move the hinge check out of the movement branch so it runs at the end of every FVRUpdate, after the movement block. The flag stays a cached field because IsInteractable reads it, and refreshing it once per update is cheap. I could instead query BOWeapon.m_isLatched directly inside IsInteractable and drop the cache. That would also work, but keeping the field limits the change to the update method, and its doc comment just needs to say it is refreshed every frame. The comments in IsInteractable and above the distance check need the same rewording.

Edge cases: when BOWeapon is null, the check is skipped and IsInteractable still falls through on the null test. The movement code and its sounds are unchanged.

A test should build a BreakActionWeapon with a chamber and a slide, and leave the chamber at rest. It then steps the scene with the hinge latched, unlatched, and latched again, asserting IsInteractable goes false, then true, then false.